The NDCTRS, TECH and SUBJ input grids do not get the intended column widths. The width lists no longer match the columns these grids have. The NDCTRS grid's second column needs to be wide and its third narrow, so the grids read properly.

Each grid gets its widths from a SetGridColumnWidths call wrapped in an empty catch. The comment says that catch exists for grids with no inner DataGridView or with fewer columns than widths given. The NDCTRS grid is passed six widths and TECH and SUBJ four each, which is probably more than they now have. So the call may throw and be swallowed, and the widths may be partly applied or not applied at all. I still need to check how SetGridColumnWidths behaves when it runs past the last column. Either way, the NDCTRS values are in the wrong order: it sets 85, 70, 140, which leaves the second column narrow and the third wide.

I'll give NDCTRS three widths (85, 140, 70) and TECH and SUBJ two each (70, 140), one value per column. I'm keeping the try/catch, because a missing inner DataGridView can still throw. The real fix is lists that match the columns, not a quieter catch. A test should load the form and check that each grid's column count equals its list length and each column gets the exact width given. GenerateTags must still be hooked afterwards.